The slot test suite leaves several paths without coverage. For the new Vương Quốc Normelor game, nothing checks that a bonus-triggering spin opens the bonus game, pays its prizes into the balance and hands control back to normal spins. Nothing checks that a spin inside a multi-slot goes to the merchant-specific call. Nothing checks how the sub-game stack resumes the game below when one in the middle finishes. The older VQR and Ocean room slots have no join-and-spin tests at all. I want tests for these flows so that regressions in the game hubs and view switching are caught.

The tests already build scenes for the new VQR, Olympia and Dancing slots. VqrNewScene gives me the hub, view, container, room list, menu and header, and the fake server behind LoggedIn can be seeded with reels through NextReels. It records every hub call in SlotCalls and every spin in SlotSpins. That is enough to drive real flows end to end. Still missing are a bonus manager in the VQRNew scene, a reel layout that triggers the bonus, and any scene for the old VQR and Ocean room games.

For the bonus test I need a Bonus reel array. I model it on FreeSpins, with the 6s swapped for 5s, on the assumption that 5 is the bonus symbol. The scene also needs a VQRNew.BonusManager with what it touches at runtime: a RectTransform on PanelContent, the ListPosition objects, and a PrefabBtn. PrefabBtn is a BonusItemObject with an Image and its ImgPrize and TxtPrizeValue children. I'll create 30 position objects. The test should check all of the following:
- CanPlayBonus is set.
- The bonus view becomes the playing view and the normal view stops.
- The last hub call is "VQRNew.PlayBonusGame(1)".
- The bonus data has 10 entries, and only prize ID 210 has a zero value.
- Quick play followed by close puts the normal view back on top.
- The balance equals 50000 - 2000 + the spin prize + the sum of the bonus prizes.
- The spin button is usable again.

The 10-entry count and the prize ID 210 depend on what the fake server returns, so I'll confirm them against it.

For the multi-slot test I set MerchantId to 999 before spinning. The call should then be SpinMulti with the line list and 999, and TxtMaPhien should show "#" followed by the SpinID. That confirms the merchant path and the session number display.

The sub-game stack test works without a server. I create an OlympiaManager, register four SubGameViews and then stack them: auto, then free, then bonus. Free pauses auto. When I resume past free while bonus sits on top, bonus's last-game link should go straight to auto. So removing a finished game that is below the top re-links the stack rather than leaving a dangling reference. When bonus ends, auto should resume and its OnResume hook should fire exactly once. Resuming past auto then falls back to normal. The test calls Host.Reset at the end because it runs outside LoggedIn's cleanup.

The old VQR and Ocean games share one shape. Each has a manager with public Hub, View and Container fields, a view with Container and NextSpinDelay, and parts such as the sound, header, menu and room selector, which exposes BtnRooms. I'd rather not hand-write two near-identical scene builders. A generic RoomScene that sets those fields by reflection and fills each part keeps it short. I considered copying the VqrNewScene class, but that would duplicate most of its code for every legacy game. RoomJoinAndSpin also goes through reflection for BtnRooms. It clicks the second room, waits for the room list to hide, spins ThreeFours, and checks the "Spin" call on the given game name, the 4.000 win text and the 50000 - 20000 + 4000 balance.

Per game, VQR expects a bet value of 1000 and Ocean expects RoomId 2. The hub names passed are "VQR" and "OceanOld". These are what I expect the fake server's call log to record, so I'll check them there.